Booking groups and the weekly schedule code need to know who booked a group and what the group is called. They also need to tell ordinary bookings apart from day notes and group-reception rows. The reserve-time entity carries none of this today, so dissolving a group or filtering a doctor's queue has nothing to work from.

Today DoctorReserveTime holds the booking itself: the patient or guest name, date, time, IsActive and a log-line helper. The service code already expects more. The shift-by-day query filters out rows whose ReceptionType is DoctorNote or GroupReception, and dissolving a group works off a GroupId. That means the entity needs a ReceptionType property typed to the domain enum. An ordinary booking keeps the default of 0, since the enum only defines values from 1 upward. The entity also needs the group's creator user id and its name. I'm making both nullable because most bookings belong to no group, and the dissolve path clears them.

I'm adding these as plain properties rather than a separate group entity. The group is identified only by GroupId on its rows, so one more table isn't worth it. The persistence model probably needs a migration for the new columns. Tests should check that dissolving a group nulls GroupCreatorUserId and GroupName, and that note and group-reception rows stay out of doctor queues.